The response handler scales the raw DI value and the set temperature by hard-coded divisors of 10 and 100. These factors should come from one shared definition so reading and writing stay consistent and the device's scaling is documented in one place. Displayed values must not change.

Today, for ReadDiValue and ReadSetTemperature, the handler parses response.Content as a hex Int16 and converts it to double. It divides the DI value by 10 and formats it with "F1". It divides the set temperature by 100 and formats it with "N1". Both use the invariant culture. The literals are magic numbers that encode the device protocol's fixed-point scaling. If the same factors appear elsewhere, probably where set temperatures are sent to the chiller, they can drift apart without anyone noticing.

I'll switch both divisions to named values in the shared HrrConstants class. Only this file is changing, so I still need to confirm that DiDivisor and TemperatureDivisor already exist there with values 10 and 100. The numerator is already a double, so the division stays floating point whether the constants are int or double. Negative readings still come through Int16 two's complement unchanged. A test should feed known hex contents, including a negative one, and assert the formatted strings match what the literal divisors produce.